The question banks are seeded only when their table is empty. If a seeding run is interrupted, the partly filled table blocks every later attempt, and users are left with an incomplete bank for good. Seeding should be all or nothing. The database connection should also be closed when setup finishes.

Right now the Hemija setup opens a SQLiteConnection that nothing ever disposes. It calls CreateTable<Hemija>() and, only when Count() is zero, runs one Insert after another, each in autocommit. If a run dies partway through, the rows already written stay. On the next launch the table is no longer empty, so seeding is skipped and the bank never fills. The comment there even says a partial table is left alone. The emptiness check is a sound guard by itself; the weak spot is that the inserts are not atomic.

So I wrap every insert inside the Count() == 0 block in one transaction: BeginTransaction before the first Insert and Commit after the last. An interrupted run then commits nothing, and the next run sees an empty table and seeds everything. I considered batching with InsertAll, but that would mean rebuilding each long object list, and an explicit transaction keeps the existing per-question code as it is. If an exception is thrown before Commit, it still needs a look what happens to the open transaction. Disposing the connection via `using var` probably rolls it back and closes the file either way. The same edit applies to the other subject seeders, and their comments need updating to match. A test should kill seeding midway and confirm that the table is empty afterwards, then confirm that the next run inserts the full bank.